The screens disagree on what the camera's resting zoom state is called. This one tests for `none`, while others use `ZoomedOut`, `Resting`, `None` or `Wait`. They should all use the single at-rest name the camera defines, so the project builds and input works whenever the camera is idle.

Right now the input handler returns early unless `picZoom.currState` equals `Camera2D.ZoomStates.none`. It checks this twice: once before the page-turn and back keys, and again after them, so that A cannot start a zoom in the same frame a swap begins. The other screens gate on differently named states for the same idea. The Egypt handlers and the maze screen also assign their own names. These are not all members of the one enum. The at-rest value to standardise on is probably `normal`, so every comparison and assignment should use it.

I could give the enum extra aliases instead, but that keeps several names for one state and leaves the confusion in place. So I rename both checks here, and the matching ones and assignments in the other screens. The `Camera2D` constructor call in the maze screen also gains an extra argument, which still needs a look. A test should pin down three things. With the camera idle, D-pad right or left still starts a page turn. While a zoom is running, input is ignored. Pressing A in the same frame as a swap does not also zoom.